The cancel and execute buttons on this screen use AdvancedButtonStyle values (Primary, Secondary) that the rest of the application is moving away from. They should use the same styles as the other dialogs, so confirm and cancel buttons look consistent throughout and the screen keeps building against the current style set.

Right now executeButton is set to AdvancedButtonStyle.Primary and cancelButton to AdvancedButtonStyle.Secondary. Across the codebase the naming is settling on Blue for the main action and Standard for the other dialog buttons. The connection setup dialogs, the project wizard and the info bar settings screen all get the same mapping. Other names move too: Icon and Browse become ToolBar, and SplitButton becomes Standard. If this file kept the old names, it would probably stop compiling once those enum members go, or it would drift visually from its neighbours.

The fix here is a straight rename. Primary becomes Blue and Secondary becomes Standard. Tab order, sizes, text and everything else stay as they are. I won't add any per-form styling, because the point is one shared vocabulary. Other files in the project that still use the old names need the same sweep. A check should confirm that Execute renders as the highlighted action and Cancel as a plain button, matching the other dialogs.